Actors never get CollisionStay for solid contacts. Enter and exit are reported, but a hero resting against a wall produces no stay callbacks, so anything that reacts to ongoing contact never fires. Stay should be reported on every frame the contact lasts, for both 3D and 2D.

In the collision module base class, the virtual handlers that should forward ongoing contact to Owner.CollisionStay are named OnCollsionStay and OnCollsionStay2D, with a letter missing. Unity only calls message methods whose names match exactly, so these are never invoked. The comment on the base method already says as much. A derived module overrides the same misspelled names, so it is dead code as well. Enter and exit use the right names, which is why those already work.

I'll rename the base virtuals and the override to OnCollisionStay and OnCollisionStay2D together. Adding a correctly named method that just calls the old one would leave the typo in place for the next override to copy. Other subclasses overriding the old names would stop compiling, so those still need a look. The test puts a recorder's boxed "Stone" child at the hero's position, runs half a second of frames, and checks that only one enter is logged and that stays exceed 10. That shows stay keeps firing while the contact lasts and enter is not repeated.